The disconnected dialog no longer builds: the session-ended reason enum has been regenerated, and the old prefixed member names it switches on are gone. The dialog should still show the shutdown message (with reconnect hidden) and the kick message, so players see why they were dropped.

The dialog switches on AppController's stored SessionEnded.reason. For SessionEnded_SHUTDOWN it sets the SESSION_ENDED_SHUTDOWN text and hides m_reconnect. For SessionEnded_KICK it sets SESSION_ENDED_KICK. Any other reason falls to an empty default. The regenerated SessionEnded.Reason now has plain members, including Reboot, Kick, Ban and Shutdown with wire values 5 to 8. The old prefixed names no longer exist, so these case labels fail to compile. The fix is to point the two cases at Reason.Shutdown and Reason.Kick. The messages and the reconnect behaviour stay exactly as they are.

I'm not adding a Ban or Reboot case here. That would change user-facing behaviour, and it needs its own text IDs. Those reasons still fall to the default. Other callers need the same rename, such as AppController's Normal→Ended. Any remaining prefixed names elsewhere still need a look. A test should check that Shutdown hides reconnect, that Kick leaves it visible, and that both show the right text.